Walking up to the tutorial house in the Ice Age bridge area and pressing the interact key is meant to take the character inside. Once inside, pressing interact at the interior door is meant to bring the character back out to the same spot. Today nothing covers this round trip end to end. Going through doors is the way the player reaches dungeons, so if it breaks quietly, players are stuck outdoors. The path needs to work in a real game, and something needs to catch it when it stops working.

Door and passage abilities, EnterLinkedChunkThroughDoor and EnterLinkedChunkViaOpenPassage, are being wired up to a new EnterThroughDoor routine. It finds the dungeon node behind the door and creates that node's chunk metadata if it is missing. It generates the chunk the first time it is entered. It places the character at the paired entrance, or at the chunk's entry point when there is none. Nothing yet proves this works inside the running game. So I want a PlayTests case that drives the game the way a player does, using real key presses, instead of calling the ability directly.

The test creates a fresh world and walks toward the inside of the map, away from the world-map edge. It uses IsWorldMapOnLeft to pick between D and A. It keeps going for up to 6 chunks until one holds an IceAgeBridgeHouseTutorialA. Then it moves within 20 units of the house and presses E. The checks I care about come next. First, the character must end up in a chunk other than the outside chunk. Second, that chunk's dungeon must be contained by that house, which I compare through ContainingGameEntityID. Third, the character must arrive standing on an entrance that is an interior-side entrance. That third check is the one that catches the "spawned at the entry point" fallback. Pressing E again must return the character to the original chunk, matched by primary key in case the chunk object is rebuilt. It must also put the character exactly at the house's X position.

There is an edge case. If the walk never finds the house, house stays null and the test fails with a null reference instead of a clear assert. I accept that, since the tutorial layout should be fixed. Holding keys can also time out at chunk borders, so I wait for arrival after every transition. I wrap everything in try/finally so ReturnToMainMenu always runs and later tests start from a clean state.